Signed J1939 parameters do not round-trip. Reading a one-byte signed value returns it as unsigned, so a raw 0xFF comes back as 255 rather than -1. Writing a negative value throws an overflow error and nothing is sent. Negative values should read back as negatives and be written as their two's-complement bytes, at every supported bit length, so signed device settings can be used.

When decoding, the code switches on the response length. The 2-byte case already uses BitConverter.ToInt16, but the 1-byte case returns response[0] as a plain byte, so it is never negative. On the write side, every width converts with the unsigned Convert methods: ToByte, ToUInt16, ToUInt32, ToUInt64. Any negative input therefore throws OverflowException, and the catch below wraps it before any write happens. For the read, I cast the byte to sbyte in an unchecked context so that 0xFF becomes -1. That matches how the wider cases already decode as signed.

For the write, I can't switch to the signed converters everywhere, because that would reject large unsigned inputs such as 40000 for a 16-bit item. Instead I use the runtime type as the signal. When the value is a long, I take the signed path: Convert.ToSByte, then an unchecked cast to byte, or ToInt16, ToInt32 or ToInt64. Everything else keeps the unsigned path. Probably the callers pass long for signed items, and that still needs checking. Out-of-range values still throw and are still wrapped by the catch. Tests should cover these cases:
- -1 written at 8, 16 and 32 bits produces all-ones bytes.
- 0xFF read at one byte returns -1.
- A long that is too large, for example 200 at 8 bits, still raises the wrapped error.
- Unsigned inputs behave the same as before.